When I query the order info for an open order that has not filled at all, avg_price comes back as a non-finite value instead of a number, because the fill amount is zero. Callers parsing that field hit garbage. An unfilled order should report an average price of "0", matching its zero deal amount.

In the order info mapping, avg_price is computed as field-cash-amount divided by field-amount and passed through StrHelper.ToString. The comment even admits that an unfilled order has a field-amount of 0, so the division yields a non-finite double rather than throwing. Whatever string StrHelper produces for that, it is not a usable price. I'll guard the division: only divide when field-amount is greater than 0, otherwise use 0. That is simpler than special-casing the formatted string afterwards or trying to catch the result. Partially and fully filled orders keep the same formula, and deal_amount still comes straight from field-amount, so it already reads "0" for the unfilled case.

For the test, the existing scenario already places a buy at 90 that rests unmatched, but it discards the response. I'll keep that response as bid and then query orderinfo for it. The test should pin status "0", deal_amount "0" and avg_price "0" together for that open order. It sits beside the existing check on the partially filled sell, which expects avg_price "100".